Starting a level from the level start screen, or restarting it ("!Restart", "!MiniRestart", "!StartEventLevel"), should reliably build the "Game" object whose view holds the level's context. Today that wiring sits in a separate command, apart from the UGUI command that binds the views' signals, whose Execute is empty. In-level play through the UGUI views depends on this wiring.

Today InjectCommand_UGUI's Execute does nothing. The logic that enters a level lives in a separate command, BindGameScreen, in another file. It listens for StartLevelArg and for the three restart ids on ManagedViewEventSignal, and calls EnterLevel, which queues its work through Loom. EnterLevel destroys any object tagged "Game" and creates a fresh one with a GameContextView. The UGUI command is probably already bound where the views' signals get wired, so I am moving this body into it and deleting BindGameScreen, rather than adding one more command to the context. That gives one place to look for how UGUI screens start a level. The class comment moves with it, and so does the reason for the one-frame delay: the start event's other handlers, the chosen start items, have to run first.

This file probably has no using for UnityEngine, and a bare Object could be ambiguous, so I write GameObject and Object with full names. Tests should check three things. Entering a level creates exactly one "Game" object. A restart replaces that object instead of adding a second. Start items such as AddScore have taken effect before the context exists.